The MainForm tests can't drive the File menu's Save As and Open commands under Mono. Both commands show a modal file dialog, and the tests have no way to fill it in and confirm it. I want the tests to pick a file through that dialog so these commands and the save-and-reopen round trip get exercised.

The test helpers in this module already return the main form and look up its EditForm child. The Dialogs helper probably runs a menu action and passes whatever modal form appears to an optional answer callback. Nothing yet produces a callback that answers Mono's file dialog. That dialog is an ordinary Form with combo boxes and buttons. I plan to add a small function that takes the target path and returns an Action(Of Form). The action sets the text of the second ComboBox, which I take to be the file-name box, and clicks whichever button reads "Save" or "Open". The same helper then serves both dialogs. It depends on Mono's control order and English captions, so it breaks if either changes. It is a test-only helper, so that is acceptable.

The test should save through Save As to a copy and check that PrfFileName and the editor caption both become the copy's path. It should also check that the copy's bytes match the original. Then it should close, reopen the copy through Open, and check that the editor text survives. That round trip exposes the line-ending problem: Mono's text box keeps CR LF, and saving currently turns it into CR CR LF. The save code has to normalise line endings before writing.